Code model nodes such as the array type node expose their children as read-only properties. Callers cannot replace an array type's element type or its rank specifiers after the node is built. That blocks programmatic editing of the syntax tree. These children should be assignable like other nodes' children are meant to be.

The array type node has getters only. Type returns m_Type cast to SharpRecognize.IType. RankSpecifiers returns m_RankSpecifiers cast to the rank specifier collection. Nothing outside construction can swap them. The node also overrides an internal hook whose name, aaw, is unclear. Across the model the same hook is being unified as ResetState, and this node has to override that name or it won't compile against the base. Its body stays empty because the node owns no fixed tokens to restore. Other nodes differ: the ref argument, nullable and pointer types recreate their ref, nullable and asterisk tokens in it.

For the setters I'll route through the base helpers SetNode and SetNodes rather than assigning the fields directly. Those helpers are probably what keeps parent ownership consistent when a child moves, so a raw assignment could leave a stale owner. Setting null should probably clear the child cleanly, and that still needs a look in SetNode. Tests should check that assigning a new Type or RankSpecifiers collection is reflected by the getter. They should also check that the new child reports this node as its owner and that visiting walks the replacement.